When a runtime reference is copied and its assembly has no .pdb or .xml file beside it, the copy is reported as an error even though the assembly itself was copied. Companion files should be optional: copy them when present, and log no error when absent.

Today the runtime-reference copy first copies the main file and logs it. It then builds the .pdb and .xml paths with Path.ChangeExtension and calls Utils.CopyFile on each without checking that the file exists. If the .pdb is missing, that call throws into the catch. The assembly is already in place, but the .xml step is skipped and a copy error is logged. Assemblies shipped without symbols, like Ext.dll in the package tests, hit this every time.

I will guard each companion copy with File.Exists on the source. I prefer this to a try/catch around each copy, which would also hide real failures such as a locked destination. Utils.UnsetReadOnly still runs on the destination path even when nothing was copied, so I need to check that it tolerates a missing file. If it does not, the error simply moves there. The test should copy a reference that has no .pdb and assert two things: the assembly lands only in the expected bin folder, and no "Error when copying" entry appears in the host log.